Call sites across the view models pass differently named flags to the shared error and home-navigation helpers. Error handling uses fireDialog, isFatal, isFatalError or enableReintentar. Home navigation uses forceDefaultNavigation, soloRegistrarDevice or shouldClearStackOnNavigation. This inconsistency makes behaviour hard to read and keep aligned. Every caller should use one clear, consistent parameter name per helper, and unused usings should go.

In this view model, the error handling in the catch blocks calls HandleTalvotixError with a fireDialog argument, which is true in one place and false in two. The cancel path calls RequestNavigateToHomePublica(forceDefaultNavigation: false) once the CancelarProceso step on _onBoardingManager has finished. Other view models call the same helpers with different names: isFatal, isFatalError and enableReintentar for errors, and soloRegistrarDevice and shouldClearStackOnNavigation for navigation. A named argument only compiles if the helper declares that parameter, so the mix probably comes from the base class signatures having drifted. I plan to settle on navigateBack for HandleTalvotixError and completeLogout for RequestNavigateToHomePublica, because those names say what the flag actually controls.

Each call keeps its existing boolean, so fireDialog: true becomes navigateBack: true and the false calls stay false. I still need to confirm that the base class parameters really mean the same thing under the new names. The using for TorteZa.Core.Dialogs looks unused here, so I'll drop it. Every caller in every file has to be renamed together, or the build breaks. Any test should check that the cancel path still navigates home without a complete logout.